The window test class has a test that opens the memory and tape print previews and counts their pages. It is probably not worth its cost in this class, since opening preview controls is slow and platform-sensitive. It should go, along with anything it alone needed. The remaining window tests, such as the breakpoint one, should keep working unchanged so the suite stays lean and focused.

`MemoryAndTapePreviewsPrintPages` does two things. It fills a `RAMMemory` (cell 3 set to 12) and gives it to a `MemoryPreview` for addresses 0 to 199. It toggles `Visible` on and off and asserts that `WindowTestHelper.CountPages` on its `PrintDocument` is greater than 1. It then does the same with an `OutputTape` holding two values in an `IOTapePreview` and expects exactly one page. That is the only thing in the file that uses `RamMachine.Controls.PrintPreview`, so once the test goes, that using directive has to go too or it is left dangling. The breakpoint test just before it ends cleanly inside its own `WindowTestHelper.Run` block and is otherwise left alone.

This is part of a wider trim. In the related files the printing test keeps only the printer assertion, and helpers such as `Click`, `Answering`, `ChooseFile` and `MessageText` are dropped along with their unused imports. So I am cutting tests, not rewriting them to be more robust. I still need to check whether `WindowTestHelper.CountPages` has other callers before deciding whether it stays. No new test replaces this one. The project must still build and the remaining window tests must still pass.